The purchase-power and sellable-quantity readouts on the broker trading panels each format their numbers through a different market-formatting helper, one per broker, and they are drifting apart. In this panel it is MarketsManager. The same value shows up differently from one broker to the next. Every trading panel should format these values the same way for the active symbol's market, so that displayed amounts agree and only one place needs fixing when the rules change.

In this panel, the purchase power paint handler calls MarketsManager.Instance.ToStringFormattedAccordingToMarket with the active symbol from _FormParent, the value cast to double, and "#,0.00". The free-quantity paint handler does the same with the same format. Other panels do this through other singletons: TMUtils.TMUtility, MarketAbbreviation, MarketUtil, and an unclear az.uz. I am switching all of them to one shared formatter, FormattingValuesUtilsForLive.Instance, with the same signature. I am not adding another per-broker wrapper, and I am not keeping MarketsManager here as a thin pass-through. Either of those would keep the drift alive. The arguments stay exactly as they are: the symbol source, the double cast, and the "#,0.00" format. Only the formatter changes.

This file likely already resolves the shared formatter's namespace, since TextUtils is used unqualified. Two of the other panels need a using Common directive added. I still need to check that the shared formatter handles each format string the callers pass: "#,0.00", "m", "N0", "N1", the decimal-points constant, and the unreadable argument in one panel. It should give the same result as the old helper for each. The value is computed inside the existing try block, so a formatter exception is still caught there. A test should format a known purchase power and free quantity for a symbol in a specific market and compare the exact strings. It should also cover zero and negative values, and a symbol whose market is unknown.